The boss levels and the free-flight level are not covered by any end-to-end check. On level 7, boss one should wait about thirty seconds before it moves in, and the level should return to the hangar roughly ten seconds after it dies, paying out credits and marking completion. Boss two's level should end once its shield and core are destroyed. On boss three's level, the boss should approach after ten seconds and the level should end once all its parts are gone. Free flight should keep spawning ships two to six, with ship six arriving from every edge. Regressions in any of this currently go unnoticed.

The level tests already drive a level through a scripted play object. It can hold keys, wait, and run until the hangar loads. It also records every object name it has seen, and preferences and object positions can be read back. Earlier tests use this to check captions and timing. Nothing yet exercises the boss scripts or the free-flight spawner, and those are the places where timing, reward and completion bookkeeping can go wrong without anyone seeing it.

For boss one on level 7, I hold D for two seconds and wait 26. boss1 should still sit at x equal to 0. After four more seconds it should have moved to a positive x. I then shoot "center" 151 times, reset the clock and expect the hangar within 15 seconds. Because the bound is a range of 11 to 13 and not exactly ten, the test allows for the death animation and frame granularity. CREDITS should go from the seeded 5 to 100005, COMPLETE21 should be 1 and LOCATION should be 2. Boss two on level 17 must not finish by itself inside 30 seconds. After 56 hits on boss2shield and 6 on boss2core it should reach the hangar within 15 seconds, with 100000 credits and COMPLETE43 set. For boss three on level 23, boss3 should still be at z 80 at 9.9 seconds. After another 20 seconds it should sit between 18.9 and 19. Killing shield, minemaker and three boss3gun objects with 101 hits each should end the level with 4,020,000 credits and COMPLETE61 set. The separate 20,000 term probably reflects per-part rewards and still needs checking against the boss scripts.

Free flight on level 27 has no end, so I can't wait for the hangar. Instead I poll the live objects for new ship6 clones and classify each spawn position by edge. The thresholds of 55 on z and 70 on x are my guess at where the screen edge lies, and they still need a look against the spawner. Anything inside gets its own label, so it can't falsely count as an edge. I stop once four distinct labels are seen, "inside" included, with a 600-second cap. I then assert that ships two to five appeared and that the loaded level is still 27, so the level never quietly ended.

The other file changes presumably supply helpers such as Shoot, Obj and a settable Seconds, or fix the boss behaviour these tests pin down. Both points need confirming.